The controller wizard's RC-4 pages and the room-combine switch page start out empty. The RC-4 volume page and source-select page have no zones to choose from. The room-combine switch page has no button zones. The RC-4 selector and pot calibration pages have no host connection, so they cannot calibrate against a live unit. The RC-4 preset page has no presets, and the source-select positions have no configuration to list sources from. The wanted outcome is that these pages get the same site data the other controller pages already receive.

The wizard's setup method already gives the other controller pages the data they need. The volume zones go to the SWK and station volume pages, and the button zones go to the ARC-2, analog switch, K1, SWK and mic mute pages. The radio-button zones go to the SW4, SWK and mic source-select pages, and the host control goes to the pot settings and analog pot calibration pages. The presets go to the analog switch preset page. Each group sits inside a check on `appContexts` against an `AppExtContCaps` flag, so a page only gets zones for a context the application actually has. The RC-4 pages and the room-combine switch page were never added to any of these groups, so they are built but never filled.

The fix is to add each new page to the group that matches its data, following the existing pattern rather than inventing another path. `rc4VolumePage` belongs with the volume zones and `switchRoomCombinePage` with the button zones, and each keeps the same capability guard as its neighbours. `rc4SourceSelectPage` needs two things: the radio-button zones for its parameter combo, and `siteFile.configData`, which its `setConfigData` passes to all six position combos. The two RC-4 calibration pages get `hostControl` next to the existing pot calibration page. `rc4PresetPage` gets `siteFile.presets` the same way the analog switch preset page does.

One edge case is an application without the radio-button capability. Then the source-select page's zone list stays empty, but it still receives the config data. Its setter then selects nothing, and `loadPositionItems` disables the positions, which seems the right result. A test should open each RC-4 page and the room-combine page for a site file with all capabilities, and check that the zone lists, presets and sources are populated. I still need to check that these page fields are actually created and added to the wizard elsewhere.